The dressing room's shared enum file only describes garment slots, under a name that no longer fits the clothing vocabulary. The body-model, skinning and asset-loading code needs common named values instead of bare integers: model gender, top or bottom garment, the host's JSON asset "type" codes, body-mesh cut variants, change results, load sources and face UI modes. Those integer codes must keep matching what the host sends.

Right now this file ends with eGarmentType, whose first member is set to -1 so that Upper starts the implicit numbering at 0, matching the inline values. ISiren stamps the asset "type" into the JSON it forwards to LoadResource through eResType. That type probably lives elsewhere and still needs a look before I retire it. I am renaming eGarmentType to eClothType and leaving its members and numbering alone. I also add the enums that the new BodyManager and AutoSkinMesh code and their tests depend on: model type, top or bottom, asset type, the auto-skin mesh variant, cloth change result, load type and face UI mode. I could have passed plain ints, but named values are clearer and still cast to the same integers.

The explicit values are what matter. Female is 1 and Male is 2. Down is 0 and Top is 1. Asset types run Cloth 0 through Nail 4, then Stage 6. Code 5 is the watch, phone and scarf kind that NotifyInitDone parents under Clothes, and I leave it unnamed but documented. Every eGarmentType and eResType reference has to move over. A test should check that these casts produce the same integers the host sends.